The generated xLua wrapper registrations pass bare negative stack offsets (-1, -2, -3, -4) to choose which table a function goes into: method, getter, setter or class. Nobody reading a wrapper can tell what these numbers mean without a comment, and they are easy to get wrong. We want every wrapper to say which table it targets in a form anyone can read.

In the UITabPageData wrapper, RegisterFunc uses -2 for the three getters (tabPrefab, tabScript, list) and -1 for the matching setters. The other wrappers follow the same pattern. Methods go to -3, and static functions registered between BeginClassRegister and EndClassRegister go to -4. One wrapper even needs a comment explaining that -3, -2 and -1 are the method, getter and setter tables. The offsets are correct only because of how BeginObjectRegister and BeginClassRegister lay out the Lua stack. Nothing in the code itself connects the number to its purpose.

I'll have Utils expose named indices, METHOD_IDX, GETTER_IDX, SETTER_IDX and CLS_IDX, and use them in every wrapper. The other option would be separate RegisterGetter and RegisterSetter helpers. That would change the call shape in every generated file and in the generator too. Named constants keep the same calls and only make the meaning visible. The constants have to hold exactly the old values, or registration will silently land in the wrong table, so I need to check their definitions in Utils. The code generator templates probably also need to emit these names, or regeneration will bring the literals back. A test should register a getter and a setter on UITabPageData and confirm that reading and writing tabPrefab from Lua still works.